The kit breach test in KitTests insists that "dalvavo kit breach 4" reports a gap exactly 5.0 m wide. Where the breach spot lands on pieces set a metre apart, a gap of 4.0 m is just as correct. The test fails on it, so it is flaky. It should accept either width and still check the piece count.

Right now the test runs "dalvavo kit breach 4" against kit dam 1. It matches the output with a regex that wants "a gap 5\.0 m wide". It then takes the knocked-out count from the first group and checks that Piece.s_allPieces shrinks by that many after two frames. The breach clears everything within four metres of a spot, and the dam pieces sit a metre apart. So the width of the gap depends on where the spot falls relative to the pieces, and it can come out as 4 or 5 metres. The hard 5.0 is a test assumption, not a rule of the command.

I'll loosen only the width in the pattern to a character class allowing 4 or 5, and leave a short comment saying why. The count capture and the check after Start.Frames(2) stay as they are, so the test still ties the reported number to the real drop in pieces.